The grid layout code for card children uses two counters, `ci` and `ri`, whose names say the opposite of what they hold. `ci` actually counts rows and `ri` counts columns, and a comment has to warn readers about it. Anyone reading `colBounds[ri]` or `bounds[ci, ri]` has to translate in their head, which makes this code hard to review and easy to break later. The counters should be renamed so their names match what they track. Layout behaviour must stay exactly the same, and the warning comments should no longer be needed.

The layout runs two passes over `children`. The first measures each child's scaled bounds, stores them in `bounds[ci, ri]`, and grows `colBounds[ri]` and `rowBounds[ci]`. The second reads those bounds back and places each child using `xOffset` and `yOffset`. In both passes `ri` is bumped for every child, and once it reaches `columns` (with `columns > 0`) it wraps to zero and `ci` goes up. So `ri` is the column index and `ci` is the row index. That matches `bounds` being sized `[rows, cols]`, but it goes against the names, and the comment saying "despite the names" is there only because of that mismatch.

I'm renaming `ci` to `row` and `ri` to `col` everywhere: the two declarations, the reset between passes, every array index, and both wrap checks. Each index keeps its array position and only the name changes. I'm dropping the "despite the names" comment and trimming the one on `bounds` so it no longer mentions `ci` and `ri`. Another option is to keep the names and swap their roles, but that means touching the logic and risking a change in behaviour, so a pure rename is the safer choice. `row` and `col` don't clash with `rows` and `cols`, which stay as they are.

Edge cases stay as they were. When `columns` is 0 or less, the wrap never fires, `col` runs up to `children.Count - 1` within `cols == children.Count`, and `row` stays 0. The spare row still covers the case where the child count is not an exact multiple of `columns`. In the second pass the wrap still resets `xOffset` and adds `rb.size.y` to `yOffset`, where `rb` is `rowBounds[row]`. A test should lay out a known set of children, for example five with three columns and then with columns set to 0, and check that every `localPosition` is the same before and after the rename.